When the tunnel connects to the SSH server, any server host key is accepted without a word, including an unknown or changed one. The user should be warned and asked whether to continue. Refusing must abort the attempt and leave the window ready for another Start, with no forwarded port open. Accepting must open the tunnel as before. A later Stop and Start in the same session should not ask again. The UI tests must cover refusing, accepting, and not being asked twice. Today they only cope with one validation message box.

The SSH user-info callback's promptYesNo now shows a Yes/No MessageBox about the server key instead of returning true. That breaks the UI tests' assumption that the only dialog a test ever meets is the validation message. In WrongInputShowsMessageAndPinkFieldTurnsWhiteOnEdit the test builds its own timer that closes any extra form and records its caption. Every other test runs with no dialog handling at all, so a host-key prompt would simply hang them.

I am moving the dialog handling into Open so that every window the tests create gets it. Open becomes an instance method with two fields. _answer holds the DialogResult to give, defaulting to Yes. _captions records each dialog's title in order. A timer with a 200 ms interval looks at Application.OpenForms, skips the main window, and skips forms it has already handled. It records each new form's caption and sets its DialogResult through BeginInvoke. Setting DialogResult is what ends a modal box with a chosen answer, whereas Close only dismisses it. Tracking handled forms keeps a box that is still closing from being counted twice. The timer is disposed when the window closes. Because xUnit builds a fresh class instance per test, the fields start clean each time. The wrong-input test then just checks that _captions has exactly one entry, "port rejestratora".

StartOpensTunnelToDataloggerAndStopEndsIt now answers No first. I wait until two captions have appeared and the button is enabled again. The button must read "Start" and the forwarded port must give an empty banner. I think the second dialog is the error reported after the refused key, though the exact text is not something I want to pin down. Then I answer Yes and press Start. That must make exactly one more dialog (three in total) and the port must return "SSH-2.0". After Stop and another Start the count must still be three. That locks in that an accepted key is not asked about again in the session, probably because the library keeps it.

The validation test that calls tunnel_bgw_DoWork by reflection currently runs it on the test thread. That thread is the UI thread, so InvokeRequired is false everywhere and the real worker path is never exercised. I will run it on a separate Thread and pump messages until the thread ends. That matches how the BackgroundWorker runs it and lets the answering timer tick.

Running off the UI thread raises a deadlock risk. ChangePanelState, ChangeButtonState and UpdateLabel marshal back with Invoke, which blocks the worker until the UI thread runs the callback. Once the worker can sit behind a modal prompt, or the UI thread is waiting on the worker, that blocking is fragile. BeginInvoke only queues the update. These helpers return nothing, so the worker does not need to wait for them, and ordering is kept because posted messages run in sequence.

Separately, the availability check leaks its socket when Connect throws. Repeated Start attempts against a closed port would leave sockets open. I will hoist the variable and close it in the catch. The success path inside the try still needs a look to confirm it closes the socket too.